The portal's device action tests only prove that a request reaches the station. No station ever answers, so they never check what the user sees afterwards. Turning a station off should leave it showing as offline. Starting supercharging on the DC outlet, with an EV plugged in there, should report success and return the card to the station's details. Switching a charger on the digital-twin behaviour card should confirm the change and make the new state the card's baseline. These tests need to cover that full round trip, because the visible outcome is what breaks for users.

Today these tests render a card, click through it, and wait until the harness records the matching station request: a ChangeAvailabilityGrainRequestMessage with Inoperative, a SelmelixStartPhaseRequestMessage for Supercharging on EVDC, or an AlterDigitalTwinStateRequestMessage with the AC transaction active. Nothing answers those requests the way a real station would. So the tests stop at "the portal sent something". Whether the reply is handled, and whether the page reacts to it, goes untested. The EV card test even passes a ShowComponentAction callback that throws away whatever it receives, so the card's hand-back to the details view is never observed.

I want the station side to behave like the device program. Its handler should answer whatever the service forwards, and its own client should send whatever it reports unprompted. I'll put this behind an extension on the harness that wires the handler into the harness's StationAnswer and hands back the station's reporting object. The tests that need an answer then call it at the start. That matches the direction of the diagnostics and status tests, which are moving from writing storage by hand to letting the station produce the data. A canned reply per test would be the other option. But it would only check my own guess at the reply, and the real handler exercises what the station actually sends back.

For the availability card, the test first waits for the Inoperative request as before. Once the station has handled it, the device details from the admin client should report DeviceStatus.Offline. That assertion comes after the WaitFor, but the WaitFor only waits until the request is recorded, not until the station's answer has changed the state. Whether the status change always lands by then depends on how the answer propagates through the service, and that still needs a look. If it turns out to be racy, I'd move it inside a wait.

For the EV card, supercharging only makes sense with something plugged into the DC outlet. So before rendering, I switch on the digital twin's DC transaction through AlterDigitalTwinStateAsync with a DigitalTwinTransactionState of true and 40. Without that, the station's answer could reasonably be a refusal, and the test would prove nothing. I record what ShowComponentAction receives, and inside the wait I also expect a success snackbar from ISnackbar.ShownSnackbars. After that the card should have handed back DeviceActionEnum.NONE. I check that after the wait, since the hand-back should follow the confirmation.

For the behaviour card, the station answers with its whole state, with only the charger's part altered. The card should treat that as confirmed: a success snackbar, and the answer adopted as the new baseline. The visible sign of the baseline is that the card's action button is disabled again, because there is no longer an unsaved difference. I assert all three conditions inside one WaitFor, so the test keeps retrying until the reply has been processed.

The tests should pin down outcomes, not just the outgoing message. That means the offline status after turning the station off, a success snackbar and NONE handed back after supercharging starts, and a success snackbar plus a disabled save button after the digital-twin change. The existing request assertions stay, so a failure still shows whether the fault is in what was sent or in how the answer was handled. The renamed test names describe these outcomes, so a failure reads as the behaviour that broke.